A flickering lamp gives no sound today. The player's lamp should buzz while it flickers, as it does in the Storeroom, and go quiet once it settles again, as in the Hall. Players then hear the flicker as well as see it.

Now, when `isTrigger` is set in `LightTwinkle`, the update picks a new random intensity every `frequency` seconds and does nothing else. It never touches the `audioSource` field, so a flickering lamp is silent. What I want is a looping sound that follows the trigger state. While `isTrigger` holds, I start the source if it is not already playing, so there is no restart each frame. When the trigger clears, I stop it only if it is playing. Tying this to the update, rather than to whatever sets `isTrigger`, keeps the sound in step with the flicker however the flag gets set. Looping is probably a setting on the AudioSource itself, which I still need to check on the lamp.

In the ritual test I get the AudioSource from `LampPlayer`. It should be silent at first, playing after "goto Storeroom", and silent again after "goto Hall" plus a short wait. These match the flicker checks the test already makes.